The test harness has no way to test how the app behaves when the exchange can't be reached. Anything the app writes to standard error also goes uncaptured, so tests can't assert on it. Tests need to take the app offline and bring it back mid-session, then check that no crash was reported.

Right now the test session points HttpClient.DefaultProxy at the test server once, in the constructor, and never changes it. Only Console.Out is redirected into the synchronized output buffer. A test can't make a request fail, and anything written to standard error is lost. That probably includes crash reports from unhandled exceptions in async void handlers. That leaves "no CRASH in output" an empty assertion.

I'll add a public Network(bool up) that resets DefaultProxy. When up is true it points at Server.Address(server). Otherwise it points at an unreachable local port, so requests fail fast instead of hanging. Swapping the proxy is easier than stopping and restarting the server, because the server's state and the Exchange handle have to survive. The constructor will use Network(true) so there is one path for setting the proxy. Console.Error goes to Console.Out, so both streams land in one ordered log. At teardown I restore both, giving the error stream its own auto-flushing writer. Tests should toggle the network off, trigger a request, turn it back on, and assert that no "CRASH" appears.